The ACL panel's field holding the current storage permission is misspelled `m_permision`, and elsewhere a local in the public capability builder has the truncated name `capabl`. Misspelled names make the code harder to read and search. Both should be renamed to their correct spellings without any change in behaviour.

The panel keeps the item's permission in a nullable `StoragePermission` field, currently named `m_permision`. It is set from `m_storageItem.Permission` once the ACL get request finishes. It decides which of `aclPrivateRadioButton` and `aclPublicRadioButton` is checked, and it is part of the condition that enables `aclApplyButton` in `UpdateControls`. A null value leaves both radios unchecked and Apply disabled, and that must stay exactly as it is. The field is private, so the rename to `m_permission` only affects this class. I still need to grep the class for any other use I haven't updated, or it won't compile. That is easy to spot, so it carries little risk.

I'm doing the same cleanup in `StorageCapability.BuildPublic`, where the local `capabl` becomes `capability`. It still inserts `PublicInsecureURL` and `PublicSecureURL` and returns the same object. Both changes are pure renames, so no new test is needed. The existing behaviour still holds: a null permission disables Apply, and known values check the matching radio button.